Developers can only point the game client at the one server given by ServerUrl in the communicator settings. We want to be able to set up several alternative dev-environment servers in configuration, so a dev-environment mode (behind a feature flag) can offer or pick among them.

Today the server communicator settings class holds a single ServerUrl, and Instatiate builds a TypedGameServerCommunicator, attaches the COMMS_LOG_PREFIX logger and returns it. There is nowhere to describe more than one endpoint. Alongside this, the feature-flag types are gaining a DevEnvModeEnabled flag, and dev-env mode needs a list of candidate servers to read from config. I'll add a DevEnvUrls string array and a list of ServerCommunicatorConfiguration entries, a small nested class holding ServerAddressUrl. A nested class rather than bare strings leaves room for more per-server settings later.

Both collections default to empty instances, so a config that omits them deserializes to empty rather than null, and consumers can iterate without null checks. Instatiate keeps using ServerUrl for now. Which of these fields the selection logic uses still needs a look. A test should confirm that the defaults are empty but not null, and that populated entries bind from configuration.